On the new-user form under Mono, changing the city or district can leave the district or school combo with nothing selected. This happens when that combo's filtered list was empty before. Windows selects the first row. The form should behave the same on both platforms so a valid choice is always made.

FilterDistricts sets a RowFilter on DistrictTable's default view using the selected city. It then calls FilterVillages, which filters VillageTable by the selected district and copies that filter to SchoolTable. On Windows, a bound combo whose view goes from empty back to having rows selects the first row by itself. Under Mono it keeps SelectedIndex at -1. So DistrictCombo.SelectedValue("DistrictID") in FilterVillages, and whatever later reads the school, can see no selection.

Rather than rework the binding, I'll add a small helper. It sets SelectedIndex to 0 only when the combo exists, has no selection and has items. That makes it a no-op on Windows and when a selection already exists. I call it for DistrictCombo before FilterVillages runs, so the village filter uses a real district. I call it for SchoolCombo after its filter is set. The village combo isn't touched here, so it probably needs a look for the same problem. A test should filter to a city with no districts, then switch to one with districts, and check that the first district and first school end up selected.